The item model that gacha, using and enchant items share now has one set of field and accessor names, and the code around it (building health, army camps, the skill exchange window) already uses them. The building enchant window still reads the old per-item id, level, count and GUID accessors and calls the old item-manager lookups, so it no longer lines up with the rest of the item code. The window should work against the unified model while behaving exactly as it does today: the same candidate lists, checks, icons, costs, reduce-time totals and server requests.

Throughout the window, the candidate item is read through `ItemId`, `ItemLevel`, `ItemCount` and `ItemGUID`. These feed the enchant XML lookup in `IsCanEnchant`, the scroll-count check, the level gate, the cost lookup, the icon setup in the candidate list, the reduce-time sums and the packets sent for enchant and reduce-time. The window also asks the item manager for `GetUsingGachaItemList`, walks `m_EnchantItems` and tests candidates with `IsEnchantItem`. Callers in other classes have moved to a single naming scheme. `AIBuilding` reads `m_ObjectType` and `m_Level` from a `GachaItem`. `AIArmyCamp` calls `GetEquipedObject` and reads `m_ObjectType`, `m_Level` and `m_Stack` from `UsingGachaItem`. `SkillExchangeWindow` walks `m_GachaItems`. This window needs to follow that scheme.

The mapping is mechanical: id becomes `m_ObjectType`, level becomes `m_Level`, count becomes `m_Stack`, GUID becomes `m_UniqueID`. The using-item lookup becomes `GetEquipedObject`, the enchant check becomes `ItemManager.IsBuildingEnchantType`, and the candidate loop walks `m_GachaItems`. I am renaming at every call site rather than adding adapter properties with the old names on the item classes. The other files have already dropped the old names, and shims would keep two vocabularies alive for the same data. Every reference in this file is a direct member read, so the rename is local and easy to check.

The substitution needs the most care in the candidate loop. `m_EnchantItems` was, by its name, already narrowed to enchant items. `m_GachaItems`, going by `SkillExchangeWindow`, is the whole gacha inventory, which that window filters by `m_ObjectGroup`. UPGRADING mode keeps its `UIUtil.IsReduceConstructionTimeItem` filter. ENCHANT mode, in the part I can read, only marks scrolls above the building level as disabled and still lists them. The lines between the mode branch and that level test still need a look, to confirm that non-enchant items are filtered out. If they are not, ENCHANT mode would suddenly list heroes or buff skills, and I would have to add a filter on `IsBuildingEnchantType` there. `IsBuildingEnchantType` now takes an object type, not an item id. Passing `m_ObjectType` keeps the icon badges in UPGRADING and ENCHANT mode the same.

The edge cases stay as they are. In `IsCanEnchant`, the enchant XML is still read by the type check without a null test. The count check still shows its message box even when `bShowMsg` is false. The comparison is still `iRequireCount > m_Stack`, so a stack equal to the requirement passes. The level gate still rejects only when the item's level is strictly above the building's level. The unlock list still skips items whose `UpgeadableMaxLevel()` is not greater than `m_Level`, and still adds each remaining item at `m_Level + 1`. The reduce-time confirm still assumes that every selected icon has a data item.

Beyond this file, `UIUtil.GetUpgradeableItemList` and `UpgeadableMaxLevel` must accept the renamed `UsingGachaItem`. The `MyUIManager` helpers (`GetEnchantScrollNeedCount`, `GetEnchantCost`, `GetReduceTime`, `GetReduceTimePrice`) and `BuildingEnchantXmlDb.GetData` and `GetTargetClass` must take an object type. I also need to confirm that `m_UniqueID` is a type that still casts cleanly to `int` for `SendBuildingEnchant` and for the reduce-time id list. All of this probably already holds, given how the other classes call it, but it needs checking.

A test should confirm that the ENCHANT candidate list holds the same items as before, including disabled higher-level scrolls, and no non-enchant items. The UPGRADING list should still show only reduce-time items, with their level and stack labels. Stack versus required count should block only when the stack is short. The enchant packet should carry the selected item's unique id, and reduce-time totals and prices should sum over the selected items as before.